The multiplayer tests boot the game and walk the same setup in several facts that overlap heavily with the duel scenario in the other multiplayer test class. Building a new room, checking its properties and lobby listing, counting down on the host's start button and leaving back to the lobby are each checked twice, and one fact even restarts the network halfway through to test two unrelated things. I want each behaviour checked once, inside the scenario that already reaches it, so the suite runs faster and reads clearly, while every assertion that matters still holds somewhere.

Right now the multiplayer test class has separate facts that each call Start.Load, play a game from Game(true) and tap Button_NewRoom. One checks the room's C0, game_id, game_title and host_name properties, MaxPlayers and the lobby listing. Another taps the start button and checks that the countdown is still active after 3.8 seconds and stopped after 0.2 more. A third leaves through PauseMenu.PressedQuitEditor and checks the room, PhotonClient, PhotonGame and lobby state. The duel test in the other multiplayer class already builds a room, presses start, waits for the countdown and quits to the lobby. So the same paths run twice, and each run pays for a full load.

My plan is to fold the missing assertions into the duel scenario rather than keep the small facts. When the duel's room exists, it can check the RoomSelectMenu headline, the four room properties, that another client's lobby lists the room with the same values, MaxPlayers of 2, and that this client is master with PhotonClient.IsInit. Its quit step gains the checks that PhotonClient is no longer initialised, that no PhotonGame object remains and that the lobby list for "C0 = 0" is empty. I also tighten the duel's post-countdown wait from 0.4 to 0.2 seconds. That gives the same 4-second bound the removed countdown fact checked, so it still shows that the countdown ends on time and does not merely end eventually. The headline lookup becomes a plain path lookup instead of the FindObjectsOfType filter, so that class needs UnityEngine.UI for Text.

The fact that joined a remote room and then called FreshNetwork to host its own room was really two tests in one. I split it along that line. The "only the host has the start button" assertion moves into ARoomOfTheListIsJoinedByItsRow, which already joins r1 as a guest and asserts isMasterClient is false, so showing characterSelect and checking that Button_Start is inactive fits there. What is left becomes TheCountdownStopsWhenTheHostIsLeftAlone, which starts from Start.Load with no mid-test network reset.

The offline facts, for a single-player game in a room of its own and for leaving it to go online again, are dropped from this file. Before I drop them I still need to check that offline mode, the "Room" name and the return to the lobby are asserted elsewhere. Otherwise I am losing coverage, not duplication. The header comment has to list only what is left here: connecting and the lobby, the room list, joining a room and the host's countdown.

The same idea applies to the play-mode and creator tests. The pickup and checkpoint-victory facts both walk the knight from the same "play" start, so the joystick test can go on walking onto the pickup and past the last checkpoint. The death-fails-the-game fact just waits longer in the same "fight" setup as the enemy-charge fact. In the creator tests, the drag-and-snap check can lead into the undo test. The scaling clamp can be reached through the gizmo in the scaler test, by dragging down to a third and then back up, instead of calling ScaleRelatively directly. The slingshot load fact is also dropped, so I should confirm its slingshot case is covered elsewhere.

The tests to rely on afterwards are these: the duel asserts the room's properties and its lobby listing, a countdown still active at 3.8 seconds and stopped by 4.0, and a clean quit that leaves no room, no PhotonGame and an empty lobby list. The guest join asserts there is no start button. The host left alone sees the countdown stop once the guest disconnects.